When a time is absent, the screens should show nothing rather than a nonsense value. The time helper tests don't cover the "no time" marks, DateTime.MinValue and TimeSpan.MinValue. That rule should be pinned down: formatting either one gives an empty string.

The time helper test already checks the ordinary cases. These include minute and second spans, hour spans with tenths, negative spans such as "-0:04", and the millisecond before midnight. Nothing checks what GetTimeString does with DateTime.MinValue, or what GetTimeSpanString does with TimeSpan.MinValue. Those values probably mark a missing start, finish or split in the evaluation and readout code that the new screen tests exercise. If the helper ever formats them literally, a competitor without a time would show a long negative span or a year-one date instead of a blank field.

I add one assertion covering both marks. It concatenates the two results and expects "". I use the tenths flag on the span and the no-tenths flag on the time so the check is not tied to one format. The concatenation is compact, but a failure message will not say which call produced text. That seems acceptable for this small test. I still need to confirm that the helpers actually return "" for these values rather than just assuming it.